The distance helpers in the Geo class are misspelled as GetDistanceBeetveenTwoPoints2D and GetDistanceBeetveenTwoPoints3D. The names are hard to find and awkward to type. The public names should read "Between" everywhere, and every caller in the project should still compile and behave the same.

Geo exposes GetDistanceBeetveenTwoPoints2D, which returns GetVectorLength2D of the X and Y differences, and GetDistanceBeetveenTwoPoints3D, which defers to Distance.PointToPoint. The only problem is the misspelled identifier. I am renaming both methods in place rather than adding correctly spelled wrappers and keeping the old names as obsolete aliases. An alias would keep the typo alive, and the callers are inside this namespace, so I can update them directly. The method bodies stay exactly as they are.

Inside Geo, the GetPointByAngleDistance2D overload that derives its distance from p1 and p2 calls the 2D helper, so that call has to follow the rename. Outside Geo, the axis and bounding-box code uses both names and the line–circle intersection uses the 2D one, and each of those call sites needs the new spelling too. The compiler will catch any I miss. I should still search the whole project for "Beetveen" in case it appears in reflection strings or comments. No new tests are needed beyond confirming the build and the existing geometry results.